The code that shrinks an image to fit the label has misleading names. The pixel limit taken from the label width is called a height, and the limit taken from the label height is called "maxWeight", which looks like a typo. That makes the resize logic hard to read and easy to break when edited. The names should say what each limit is, and the resizing behaviour should stay the same.

The method works out two pixel limits from the label size. It multiplies `_labelWidthInches` by `resolutionX` and stores the result in `maxHeight`. It multiplies `_labelHeightInches` by `resolutionX` and stores that in `maxWeight`. It then compares `image.Width` against `maxHeight` and the resized height against `maxWeight`. The comments above describe a 1376-pixel width and a 777-pixel height, so the logic matches the comments but the names do not. A reader sees a width checked against a "height". That invites someone to "fix" the comparison and swap the limits, which would break the scaling.

I rename the first limit to `maxWidth` and the second to `maxHeight`, and update every use in both scaling branches. No expression changes, so the two-step fit is untouched: scale to width first, then clamp the height, keeping the aspect ratio. Both limits still use `resolutionX`. Whether the height limit should use a vertical resolution probably needs a separate look. A test should pin down the comment's example: at 203 dpi, a 2000×1000 image ends up 1376×688. A test should also cover a tall image that the height clamp has to shrink.